Two test classes each keep their own private copy of the same dive helper. It skips the basic tutorial, pumps the oxygen tank, dodges or takes rockfall rocks and runs the game until a condition holds. They also each keep a copy of the same temporary-effects counter. The copies can drift apart, and any new test that needs to dive has to paste them a third time. Diving and counting effects should be available once, from the shared test game fixture, for every test class.

Right now both test classes carry identical private Dive and EffectsCount methods. Dive completes the basic tutorial through TutorialManager.SkipBaseTutorial if it is not already done. It subscribes to Rockfall.OnRockDropped, choosing RockHit when IsHardRockfall and RockMiss otherwise. Then, in 10-second steps up to the time limit, it refills the tank with ManualPumping at the full airCapacity and calls Boot.RunUntil(done, 10f, false). At the end it returns done(). EffectsCount adds up TempEffects across every module of the EffectProcessor. Both classes already hold a `game` fixture that exposes Boot, Game and Run, so that fixture is the natural home for these helpers. A static helper class or a shared base class would also work, but neither has the fixture's Boot and Game at hand. Inside the fixture, the helpers reach GamingManager.State directly rather than through each class's State property. That should be the same object, though I probably ought to confirm that the test classes' State is GamingManager.State. The fixture file needs System.Linq, UniRx and the Rockfall model namespace.

Next, I delete both private copies and change every call site to game.Dive and game.EffectsCount. That covers the boost test, the box and bubble reward test, and NextChest. Those classes may now have leftover usings, which I should check. Behaviour should not change: the using block still disposes the rock subscription on an early exit, and the loop still stops as soon as done() holds. The existing tests act as the check that nothing moved, since the boost effects count and the reward and chest waits should still pass unchanged.